Customers (producers) that are added, edited or removed in the customer list the program keeps globally are not saved to the scale's database. Every change made through that list should be stored, so the data is still there when the database is read again.

Today this provider only hands out a collection view. It loads the rows from CustomerDataAccessLayer into a plain ObservableCollection and returns cview.View. GlobalObjects.Customers needs a list, not a view, and the lines here do not show any ItemEndEdit or CollectionChanged handler being attached to that collection. The handlers that do the writing already exist below. oc_CollectionChanged inserts added items, subscribes them for later edits and deletes removed ones. ItemEndEdit writes an edited item back. What is missing is a method that returns a list with those handlers attached.

I will follow the ConstText provider, which is getting the same method. It creates a fresh pDAL, wraps the rows in an ObservableCollectionEx, hooks ItemEndEdit on each loaded item and hooks oc_CollectionChanged on the collection itself. I am not wrapping or reusing the view method, because what gets stored in the global list has to be the same list whose changes are written back.

There are a few edge cases. Items added later are subscribed only through oc_CollectionChanged, not through the loop. A new CustomerUIObject carries Id -1 until it is inserted, so the insert has to give it a real Id. The loader that fills GlobalObjects.Customers probably needs to call the new method, and I still need to check that.

A test should add two customers and check that each gets a distinct positive Id. It should then remove one, edit the other and call EndEdit. A fresh provider should read back exactly that one row with the new name and the same Numara. Removing the last customer should leave the table empty.